When a question's answers are applied to the catapult cans, each can's text keeps whatever colour it was last given. Tinting from an earlier question, such as highlighting, carries into the next question. Each new question should show its answer texts in their original colour.

Right now the component collects `canTexts` with `GetComponentsInChildren<Text>()` when it sets up. `ApplyModel` then writes each answer's text into `canTexts[i]` and passes the answer to `_targets[i].SetModel`, but it never touches the text colour. So if some other code recolours a can label, probably to mark a hit or the correct answer, that colour stays when the next question loads. I'd rather not hard-code a colour such as white or black in `ApplyModel`, because each label may have its own colour set in the editor.

My plan is to record every text's colour once, in the same setup step that gathers `canTexts`. I'll keep those colours in a list in the same order. Then `ApplyModel` can set `canTexts[i].color` back from that list by index whenever it assigns the text. This relies on `canTexts` not being replaced after setup, or the stored colours would no longer line up. A test should recolour a text, apply a new model, and check that the original colour comes back.